The Project class and the classes around it are hard to read because of misspelled and misleading names. The island connection accessor on Configuration is spelled "Dicitinary", the parts list getter is "GetPatsListCollection", and local variables in the command generation code are called xmlNode and xmlChildnode even though they hold ConfigurationPart objects, not XML. A few methods also keep a temporary variable only to return it on the next line. I want these names corrected and made meaningful, with no change in behaviour, so the code is easier to maintain and search.

This is a readability cleanup in Project. Nothing it computes should change. Right now the statistics code calls m_aConfigurations[c].getIslandConnectionDicitinary(). The misspelling makes the method hard to find by search. I'll rename it to getIslandConnectionDictionary on Configuration and update the call sites here in the same change. Otherwise it won't compile.

The command generation method is what most needs clearer names. It takes the controller from loConfiguration.GetController(), or falls back to GetFirstUnknownDeviceInConfig() when that is null, and stores it in a variable called xmlNode. Each island entry goes into xmlChildnode. Both are ConfigurationPart instances, so the "xml" prefix is misleading, probably left over from an earlier data model. I'll call them oMainPart and oIslandPart, which matches the o-prefix convention used elsewhere. The check that skips adding a constructor command for the main module (the German comment says the main module was already added) compares these two by reference. That comparison stays exactly the same, only renamed. Inside the cartridge loop there is a local loDbPart that is easy to confuse with the outer loDBPart, since the names differ only in case. I'll rename the inner one to loCartridgePart so the two are clearly different.

Several small temporaries go too. In both statistics loops, the key string is built into temp and then passed to MainWindow.GetString. I'll inline the concatenation; the key format "enum.connectiontype." plus entry.Key stays the same. GetAllProjectFiles assigns the result of dinfo.GetFiles("*.msx") to Files and then returns it; I'll return it directly. I'll keep these edits this small rather than restructuring the two statistics loops into a shared helper. The loops differ in font weight and in how the Type column is filled, and merging them would risk a real behavioural change in a rename-only pass.

GetPatsListCollection becomes GetPartsListCollection. It is public, so every caller has to change at the same time. At least PartsDetailsWindow calls it when it opens and closes the parts list. I still need to search the project for other callers. If Noesis XAML or any reflection-based binding refers to these names as strings, it would break without a compile error, so I'll check for that too.

While I'm touching related code, the same kind of cleanup fits nearby classes. In Configuration, WriteOptinonalData* gets corrected to WriteOptionalData*, a vague local oPart2 gets a real name, and the literal 7 that is compared against m_nFirstTm3Count becomes a named constant. The other 7, in m_aIslands[1].Count > 7, stays as it is. In ConfigurationPart, HasCartridgeCount becomes GetCartridgeCount because it returns a count, not a boolean, and the lvl loop counters become i. MainWindow.LooseFocus becomes LoseFocus, with its scroll-viewer caller updated. Each of these renames needs every caller updated, which the compiler will enforce for normal references.

There is no new behaviour, so no new tests are needed. What matters is that existing behaviour stays the same. The statistics list should still show the same localized connection-type rows and amounts per configuration and in the total. The generated command list should still skip the main part's constructor command and add each cartridge's device description only once. The parts list window should still bind to the same collection when it opens and after it closes. A quick before/after comparison of the generated command output for a sample project would confirm that nothing moved.